Calling CopyFrom on the settings manager with another ISettingsManager does not copy anything from that other instance. Each settings group is rebuilt from the manager's own current values, so the argument is ignored and the call does nothing useful. Copying settings from one manager to another, such as applying or reverting edited settings, should actually take the values from the source that is passed in.

Right now CopyFrom(ISettingsManager settings) rebuilds every field (dynamicInput, drawingGrid, gridSettings, objectsSettings, reporterSettings, generalSettings, diagramColors, statusBar, snappingSettings, viewControlsSettings) from this instance's own properties, such as DynamicInput, GridSettings and ObjectsSettings. The settings parameter is never read. The method only replaces each field with a fresh copy of what it already holds, so the receiver's values never change. The fix is to read each property from the settings argument. I'll keep the same copying style for each group: FromDynamicInputSettings and ToDynamicInputSettings, and FromDrawingGridSettings and ToDrawingGridSettings, for the view models, Clone for grid and reporter settings, copy constructors for the rest, and the memento FromSettings and ToSettings pairs for status bar and snapping. That way the receiver still gets its own instances and never shares references with the source, which matters if the source is edited or thrown away afterward. I'm not switching to plain assignment, because that would bring back shared mutable state.

This assumes ISettingsManager exposes all ten properties, and it probably does, since the same names are used here. Assigning to the backing fields skips any property-change notification the setters might raise, as it does today, so whether the UI notices the copy is worth checking. A test should fill a source manager with values different from the target, call CopyFrom, and check that the target's values now match the source. It should also check that changing the source afterward leaves the target unchanged.